The custom-battle protocol handlers still send their results to the old WCGCustomBattleProtocolMgr. The custom-room logic now lives under LANRARIACustomBattleProtocolMgr. Every custom team and room reply or notification, such as leaving a team, needs to reach that manager so room state and UI stay consistent.

Right now the leave-team dealer casts the raw error code from getErrorCode to EWCGErrorType. It then calls retLeaveCustomTeam on WCGSingleton<WCGCustomBattleProtocolMgr>.instance. The sibling p008 dealers for setup, invite, lineup, robot, ready, start, slot exchange and the member notifications call the same old singleton. If only some of them move, the custom-room state is split across two managers. One instance would see the members join while another sees them leave.

So I point each dealer at WCGSingleton<LANRARIACustomBattleProtocolMgr>. I leave the method names, the argument order and the EWCGErrorType cast as they are. I don't wrap or forward from the old manager, because that keeps two routes alive. I still need to check that the new manager really has retLeaveCustomTeam and the other methods with matching signatures, and look for any remaining references to WCGCustomBattleProtocolMgr. A test should feed a leave-team reply through the dealer and assert that the new manager gets the mapped error code.